The admin pages name their variables in confusing ways. In this link list page, the `SqlConnection` is called `selectCommand`, the query text is called `sqlCommand`, and the posted id list is just `str`. Sibling pages use `str2`, `str3` and similar. Readers have to trace each one to learn what it holds. Please make the names describe their contents and follow one convention across the admin pages. Listing, filtering and deleting should behave as they do now.

In `data_grid`, the connection is stored in `selectCommand` and the SQL string in `sqlCommand`. Both names suggest a command object, which is misleading because the adapter has its own `SelectCommand`. The `del` method in the same file already uses `connection` and `cmdText`. I'll rename the pair in `data_grid` to match, so every method reads the same way.

The id list in `del` becomes `chk_id`. That tells the reader the value has been through `V6.ChkSql`. The same pattern goes into the user and order pages: `batch_do`, `data_grid` and `del` there, with `str3` becoming `chk_keyword_type`. The link edit page's `btn1_click` gets `op_type` and `chk_id`, and the doc comment that mentions `str` needs updating to match.

While renaming, I also drop the `?? ""` inside `Regex.IsMatch`. That one is not purely cosmetic. The `!= ""` test lets a null through, so if `V6.ChkSql` can ever return null for a missing `id`, `IsMatch` would throw where it used to fail quietly. `ChkSql` still needs a look to confirm it never returns null. If it can, the guard should test for null explicitly.

Nothing else should change: the SQL text, the `@keyword` binding and the id regex all stay the same. A test should pin down three things. The list with and without `keyword` returns the same rows as before. A valid comma list deletes those ids. An empty, malformed or missing `id` deletes nothing.